Every config table class, such as TbDrawBoxWishTinyPoolConfig, TbGmMainConfig and TbDungeonConfig, carries its own identical copy of the lookup accessors and the Resolve loop. I want that boilerplate gone from the per-table classes so the generated tables stay small and the lookup behaviour lives in one place.

Today each table class declares the same members: DataMap and DataList expose _dataMap and _dataList, and Get, GetOrDefault and the int indexer all do the same TryGetValue and return null on a miss. Resolve loops over _dataList and calls Resolve on each row. Only the row type differs, so the members probably belong on a shared generic base keyed by int. I will strip them from every table class, including this one, and leave TranslateText and the loading code above it as they are.

Callers of Get, the indexer, DataList and Resolve must keep compiling, so I still need to confirm that the shared home supplies those members with the same signatures and the same null-on-miss result. Note that Get currently returns null rather than throwing, and that has to stay true. A test should look up a present key and a missing key through each accessor, and check that Resolve still reaches every row.